The purchase receipt browse list (menu 40121) has no tests for saving. Nothing checks that a remark typed into the grid and saved from the toolbar reaches the database. Nothing checks that a duplicate sheet code produces the client's own message, "数据重复,请核对后重新输入！", and leaves the user's edits in place. The lookup test also registers the select modules itself, which hides whether a fresh session sets them up correctly. Both save paths, and the session behaviour, should be pinned by tests so a regression shows up.

The lookup test in this class currently calls SelectModulesRegister.Register() itself before looping over every SelectPopupType. Session setup is about to clear SelectModulesRegister.ModulesInfoList, because the lookups bake the user's values into their SQL when first used and a new session should register them afresh. Once that holds, the explicit Register() call in the test only masks whether the session path works, so I take it out. It probably still needs a check that registration happens on demand when the list is empty.

Now the list screen. The save tests need to reach menu 40121, set a date range and list it. I put that in one helper that opens the menu through the App wrapper and sets de_StartDate and de_EndDate to March 2026. It then sends F8 through OnKeyDown using Reflect. I send the key the way a user would rather than calling a query method directly, so the test covers the real key handling.

The first test first checks that the grid's row count matches a count taken from BBT_BuyReceiveSheet. That count uses the same date bounds and filters on SheetLocID equal to ClientSys.User.LocationID. This tells me the list really is March's receipts for the user's location before I edit it. Next I take the SheetCode of row 0 and read its Remark from the database. I set the grid cell to "已核对" and click the toolbar item whose Tag is "Save". Then I assert three things: the database shows the new value, ds has no pending changes, and writing the old value back and saving again restores it, so the test cleans up after itself. If the old remark is null, Scalar returns an empty string through Convert.ToString. Writing that back may store an empty string instead of null, which is worth a look.

The second test forces a key clash. It copies row 0's SheetCode into row 1 of the main table, found through MainTableName, and presses Ctrl+S through OnKeyDown. The dialogs are collected with the message-box answering helper. The test expects exactly one box with the client's duplicate message, not a raw server error. It also expects ds to still have changes, because a failed save must not discard the user's edits. It then calls RejectChanges so nothing leaks into later tests. The second test assumes March has at least two receipts for the location.

To reuse Answering and Scalar from the other test class, I make both internal instead of private. This file also needs usings for System.Data, System.Linq, System.Windows.Forms, DevExpress.XtraEditors and DevExpress.XtraGrid.Views.Grid.